The cast window's code is hard to read and maintain. Fields and handlers still carry designer defaults like `toolTip1`, `panel1`, `Form1_DragEnter` and `TableLayoutPanel2_MouseLeave`, which say nothing about what they are or which control they belong to. The window procedure matches raw hex message numbers, and a comment is the only clue to what each one means. Several resource images and hit-test results carry casts they do not need. I want this form, and the related cast-desktop windows, to read clearly, with no change in behaviour for users.

Today `CastWindow` keeps a `ToolTip` field called `toolTip1` and a `Panel` called `panel1`. That panel holds `btnHome` and `btnBle` and sits in column 2 of `bottomChildTableLayoutPanel`. The drag handlers wired to `videoHandle` are named `Form1_DragEnter`, `Form1_DragOver` and `Form1_DragLeave`, and `bottomLayoutPanel.MouseLeave` goes to `TableLayoutPanel2_MouseLeave`. None of these names match the class or the control, so a reader has to trace the wiring to learn what each one does. In `WndProc`, the cases are written as `0x0005`, `0x0046`, `0x0112`, `0x0201` and `0x0202`, and only a trailing comment gives their meaning.

My plan is to rename rather than restructure. `toolTip1` becomes `toolTip` and `panel1` becomes `homePanel`, because it hosts the home button. The `Form1_*` handlers become `CastWindow_*`, and the mouse-leave handler becomes `BottomLayoutPanel_MouseLeave` after the panel it is attached to. The trace strings inside the drag handlers still say "Form1_DragLeave" and "Form1_DragEnter", so I update them too and the log output stays consistent with the code. I take the same approach in the sibling cast-desktop form: its `toolTip1` becomes `toolTip` and `tableLayoutPanel1` becomes `rootLayoutPanel`. In that form's `SendMouseEvent`, I also drop the `new byte[4]` allocations that are thrown away straight after.

For the message numbers, I switch the cases to `(int)WinMsg.WM_SIZE`, `WM_WINDOWPOSCHANGING`, `WM_SYSCOMMAND`, `WM_LBUTTONDOWN` and `WM_LBUTTONUP`, instead of adding more private constants to the form. The form already has private constants for `WM_NCPAINT` and `WM_NCHITTEST`, and I could have gone that way. A shared enum, though, lets the other cast-desktop window use the same names for `WM_NCPAINT`, `WM_NCHITTEST` and the button messages, so the values are not duplicated across files. I still need to confirm that every `WinMsg` member I use has exactly the old value. A wrong value there would silently stop a case from matching.

The casts come off as well. Assigning `HTCAPTION` to `m.Result` should compile without `(IntPtr)`, because on the language version in use an int probably converts implicitly to `IntPtr`. The same goes for `exStyle` passed to `SetWindowLong`, though I should check which overload that call now binds to. The `(System.Drawing.Image)` casts on the `Resources` properties are redundant if those properties are typed as images already, and they probably are. The `(double)radius` in the shadow `baseStep` calculation can also go, because the left operand is already a double. That keeps the division in floating point and the result does not change.

The renames have edge cases. `homePanel.Name` changes from "panel1" to "homePanel", so anything that looks the panel up by name string would stop finding it, and I need to search for that. The designer resource file may have entries keyed on `toolTip1`, so I need to check it and the designer still opens cleanly. `Form1_Move` is renamed to `CastWindow_Move`, and wherever it is subscribed has to follow. The compiler catches a missed field or handler reference, but it cannot catch a string lookup.

Since behaviour must not change, testing comes down to building and exercising the paths these names touch. Hovering the buttons should show the same tooltip texts, including "最大化" and "还原" as maximize and restore toggle. Dropping a file on the video area should still set the copy effect. Dragging the bare client area should still move the window through the `HTCLIENT` to `HTCAPTION` rewrite. A small check that each `WinMsg` member used here equals the hex value it replaces would pin the mapping down for good.